The SymPro reporting code no longer lines up with the diagnostics, sensor-history and constants APIs it depends on, which have been reworked elsewhere. The reports should build and behave as before against the current APIs: the report logger stays silent, and sensor-history matching and the wind-direction description keep their meaning.

In this class the Logger field is built with MessageLogMode.None, which I take to mean "log nothing". The sensor-history lookup filters entries strictly before the data point's timestamp with TakeWhile, then keeps the ones for which the static SensorHistory.AppliesTo, given the entry's SerialID and IPAddress plus the data point, returns true. The diagnostics enum probably now spells the silent mode Off, and the matching check probably now lives on the SensorHistory instance, which already holds its own serial and IP. So I switch to MessageLogMode.Off and call k.Value.AppliesTo(dataPointImpl). I keep the TakeWhile cut and the ascending key order exactly as they are, because the "null when nothing applies" path depends on them. I still need to confirm that the instance method compares the same serial and IP fields the static one did, and that Off is still the silent mode.

Other reporting files need the same treatment. The time-series vane description should use the degree abbreviation constant instead of Constants.Angle. Two files also carry a now-unused using for the SymPro site namespace, which I will remove. A test should pin down that a channel's history picks the latest applicable entry strictly before the timestamp, and returns null when no entry matches.